The project pulls in the third-party Aardvark.Base library, but only a few source files open its namespace, and it looks like little of it is used. The dependency makes restores slower, adds a large package to ship, and ties the build to an outside library. We want the project to build and run with no reference to Aardvark.Base at all. The voltage-threshold drawing code, meaning the Hysteresis, UV_Hyst and Super_High_Line lines with their labels and RMS values, must behave exactly as it does today.

Several files open `using Aardvark.Base;`, including this one with the drawing and dragging logic for the threshold lines. In this file, nothing I touch names an Aardvark type directly. The code reads each object's `Current`, puts it into a float, passes that float by reference to `Y_2_V`, and builds `rms` from the result times 1.4141, via `roundNumber` everywhere except the `val_Line` path. The only contact with the library is the namespace import. Whatever it brings into scope, such as extension methods or conversion helpers, is what I need to track down before I drop it.

Removing the import is simple in the files that don't need it. One other file still calls conversion helpers that came from that namespace. For it, I bring in the project's own conversion module with `using static ADP1047_Project.md_Conversion;`, so the call sites stay unqualified and don't need rewriting. I could re-add a small shim namespace that mirrors the Aardvark names, but that would hide the dependency rather than remove it. Pointing at our own module keeps the origin of each helper clear.

In this file the assignments `temp1 = Hysteresis.Current;`, `temp1 = UV_Hyst.Current;`, `temp1 = Super_High_Line.Current;` and `val_Line = currentObject.Current;` rely on an implicit conversion into float. Once the library and the related type changes elsewhere are gone, `Current` is probably no longer implicitly convertible to float. So I write `(float)` at each of these sites. The same pattern repeats in several branches: the drag handler, the two hysteresis update blocks, the Super_High_Line block and the shared `val_Line` path. I fix each one rather than changing `Y_2_V`'s `ref float` signature, because that method and `roundNumber` feed the label math and I don't want to widen their types just for this.

On precision, `Current` is set from `(int)Math.Abs(... * mulFactor)`. The nearby comment works an example down to 510. Values of that size convert to float exactly, so the explicit cast shouldn't change any stored number or any RMS string. I still need to check that the `(int)` truncation stays as it is and that `ToString()` on `Current` gives the same text for the labels. If `Current`'s type changed, its string form might change too, for example gaining a decimal part. That would flow into `current_changed`, which parses the label text.

Beyond these files, the package reference itself has to come out of the project file. I also need to search the rest of the solution for any leftover Aardvark identifier, since several other files change too. Every file that opened the namespace has to either stop needing it or get its helper from `md_Conversion`. A clean build with the package removed from the local cache is the real check that nothing still resolves against it.

For testing, I want a check that the package is absent and the solution still compiles. Behaviourally, dragging each threshold line should give the same `Current`, label text and `rms` string as before. I'd test at a known point like the worked example in the comment and at the range edges. The event handler detach and reattach around the label update must keep `current_changed` from re-entering. A parse round-trip of the label text into `Current` should also reproduce the same value.